The routine that fills the multi-public-funding service certificate (the 19 form) can only ever use one workbook name. The template it opens and the My Documents file it deletes and saves are all fixed to the same built-in name. So a caller cannot produce this layout from a differently named template or under a different output name without copying the whole routine. It should still behave exactly as today when called as it is now. Separately, the sheet fails to build when the stay-day count (入所実日数) is empty or not numeric, and that should no longer stop the output.

Right now `様式第十1` builds the same file name in three places. First it checks for and `Kill`s an existing "サービス提供証明書19複数公費(name_month).xlsx" in My Documents. Then it opens "C:\介護給付費請求業務体験版\サービス提供証明書19複数公費.xltx" as the template. At the end it `SaveAs`-es to the same My Documents path. All three strings have the form name typed into them. The only per-call parts are the resident's name and the month, both read from `提供サービス_実績フォロー`. Nothing lets a caller say which form this is.

I want the form name to be an input. I'll add an optional `帳票名` parameter whose default is exactly the current literal, "サービス提供証明書19複数公費". Every existing call with no argument then resolves to the same template path and the same output path as before. The alternative the code suggests is to copy the module for each variant, as it already has several near-identical siblings. That would multiply the risk that the Kill path and the SaveAs path drift apart, and the comments warn repeatedly that they must match. One name used in all three spots keeps them in step by construction.

The template and the output share one base name. So a caller passing a custom name also needs a matching .xltx in the fixed folder, or the open fails. The name goes straight into a file name, so characters Windows forbids in file names would break both the Kill check and the save. That risk already exists for the resident name, and I'm not adding validation here. The Kill still raises an error if the previous output is open in Excel. That does not change.

The day-count check is a separate bug in the same routine. `dt1(0)("入所実日数").ToString >= 0` compares a string to a number, so the runtime has to convert the text. An empty value, including what a DBNull gives from ToString, or any non-numeric text makes that conversion throw, and the whole report dies partway through. Wrapping it in `Val` makes the comparison numeric and never throws, because `Val` returns 0 for empty or unparseable text. With an empty value the condition is then true. The tens box gets "" because the length isn't 2, and `Right` of an empty string is also "", so both boxes print blank, which is what I want. `Val` also takes a leading number from mixed text, which is acceptable for a print field.

The sibling routines share the same pattern: the 様式第十 and 様式第九 複数公費 modules, the 17 certificate and the 18 certificate. Each gets the same optional name parameter, with its own current literal as the default. The 様式第十 module also gets the same `Val` fix on its day-count check. Callers that want a different form name need a look to decide where to pass it. The default keeps every current caller as it is.

A test should pin down three things. Calling `様式第十1` with no argument should delete and save the file under the old name and open the old template. Calling it with another name should use that name for the template and for the saved file, with the same name-and-month suffix. A record whose 入所実日数 is empty should produce a workbook with both day boxes blank instead of throwing, while values like "9" and "30" still print as blank/9 and 3/0.